Code that builds message-server messages has no shared names for the well-known message types. To register an RPC server or send a result, disconnect or database message, callers have to hard-code raw numbers or reach into the lower-level MessageType enum and cast it each time. The example program, for instance, needs the RPC destination value to register its handler. Give users a stable, readable set of message-type constants, including the RPC destination, so their code states intent. Also let a message be built from just an ID and a type when it carries no data.

Right now a Message is built through a constructor that takes an ID, a type and data, and it calls SetMessage with the type and data. The class has a helper that packs a service slot into the high 16 bits and a command ID into the low 16 bits. The type values themselves exist only as members of the MessageType enum, or as bare numbers such as the RPC invoke type, 0x00000002, and the disconnect code, 0x00008001. Every caller has to repeat the casts, or remember the numbers. The new example registers its RpcServer at the RPC slot and its TimesTenHandler under that same value, so it needs a single named value for it.

I plan to add a static nested class, Message.MsgType, holding UInt32 constants. Most of them simply alias the existing MessageType members: result code, the database query and dataset types, set, get, delete, notification, and record, which I expose as MSG_DB_ROW. The disconnect and RPC invoke values have no enum member, so I write them as literals. I considered adding them to MessageType, but that enum probably has other users whose behaviour I would rather not touch. On top of that I add a small top-level MessageEnum class with RESULT, DISCONNECT and DESTINATION_RPC for the common cases the example uses.

I also add a two-argument constructor that chains to the full constructor with null data. I still need to check that SetMessage accepts null data. A test should pin down that each MsgType constant equals its MessageType counterpart, and that MessageEnum.DESTINATION_RPC equals 2. It should also check that a message built with the two-argument constructor carries the ID and type with no payload.